The technical data (SPEC) tab for a system shows nothing useful. Its window's constructor only forwards its arguments, so it never gets a field data manager or a type filter. It should show the system's technical data, filtered to the fields that fit systems, the way the VO Init did.

Today TdbSystemDataWindow's constructor just calls the base with args and does nothing more. The base TdbDataWindow is getting its own Init work: it takes oProject from the arguments and collects the "spec" flag caches. It leaves the field data manager and the dynamic cache filter for each subclass to set. So a system data window needs to set oFieldDataManager and oDynamicCacheFilter itself. Without them, Load has no manager to read the system's fields through and nothing to filter which flags belong to systems.

I'll set both right after base(args). I use TdbSystemFieldDataManager and TdbSystemTypeFilter, each built from oProject. The base has already assigned oProject by then, so it is safe to use. This matches the component and standard component data windows, which use their own managers and filters. A test should build a TdbSystemTabWindow with a project and check two things: the SPEC page's DynamicCacheFilter is the system type filter, and loading a system fills its fields.